When a handler subscribed to a model client's start event unsubscribes itself from inside its own callback, nothing confirms that the client keeps delivering other events afterwards. A one-shot "wait for the model to start" handler is a common pattern. If self-removal breaks the client's event dispatch, the client goes deaf to parameter updates, so this behaviour needs a test against a live target.

A one-shot start handler that removes itself from inside its own invocation is the risky case. If the client walks its subscriber list while raising the event, or the removal disturbs whatever loop dispatches incoming messages, later notifications such as ModelParameterUpdatedEventHandler could stop arriving, or the dispatching thread could throw and die. I still need to look at how the client raises these events to know whether it can actually fail. In either case a regression test against the real target is cheap and worth having. The change is test-only; no production code changes with it.

The test connects two clients and sets the second one's type to VCRADX so it can drive parameter changes. It first proves that updates arrive by using TargetFixture.ChangeUntil to set parameter 2 to 6.0. Then it switches the first client to Wait and then to Execute, expects Success from the Execute call, and waits up to 5000 ms for the self-removing start handler to fire. Finally it proves that a later change to 7.0 still reaches the first client. At the end it puts the target back in Wait mode, which is the state the other tests start from, and disconnects both clients.